Several spots in the code wrap values in casts that change nothing, such as casting a double expression to double before Convert.ToInt32, or an integer quotient to int. This noise makes the scroll-bar zoom arithmetic harder to read and review. I want these redundant casts gone with exactly the same runtime behaviour.

When the zoom viewport changes, the code sets hScrollBarZoom.LargeChange from winChrtViewer.ViewPortWidth * 1000.0, SmallChange from LargeChange / 5, and Value from ViewPortLeft * 1000.0. The multiplication by the double literal 1000.0 already yields a double, so the explicit (double) wrapper adds nothing. LargeChange is an int, so LargeChange / 5 is already integer division, and the (int) wrapper is also a no-op. Dropping the casts keeps the same Convert.ToInt32 overloads: the double overload, which rounds, for the width and left values, and the int overload for SmallChange. The rounding and the later clamps of LargeChange and SmallChange to at least 1 therefore stay as they are.

I will not rewrite the expressions, for example by switching to Math.Round or plain casts. That could change how halfway values round. The same cleanup probably belongs wherever else such casts appear, such as a Convert.ToInt64 around Double.Parse and int casts on hex colour literals. A useful test checks that LargeChange, SmallChange and Value are the same for a few viewport widths, including very small ones that hit the clamps.